When an employee's access schedules are loaded for a day that has no enabled assignments, ListOfSchedulesForDay still holds the schedules from the previous load. Callers then act on another day's schedules. Loading a day with nothing assigned should leave the list empty.

Right now LoadEmployeeAccessSchedules builds a fresh ArrayList and fills it from GetAllEmployeeAccessSchedulesFromEmployeeDate. But when that lookup returns null or zero rows, the method returns early without touching _listOfSchedulesForDay. The doc comment even says the previous list is left untouched. So a load for Day followed by a load for an empty day leaves Day's 8:00 schedule in the list, which is stale data. The fix is to assign the empty arrTemp to _listOfSchedulesForDay on both early-return paths. An alternative is to clear the existing list up front, but that would mutate an ArrayList a caller may still hold. Assigning the new empty list matches what the normal path probably does. The summary comment needs updating to say the list is emptied.

The existing test already loads Day and checks the 8:00 start. The test should then load Day.AddDays(9), a date with no assignment, and assert that ListOfSchedulesForDay is empty. That pins down that the old entry does not carry over.